In the poster tiling code, the horizontal step between tiles is called `stride` while its vertical counterpart is `strideH`. The two names don't match, so it is easy to mix up the axes. Give both axes matching names so the tiling math reads clearly, with no change in behaviour.

The tiling loop works out a horizontal step as Math.Max(1, cw - s.Overlap) and stores it as `stride`. The vertical step uses the same formula with ch and is stored as `strideH`. Then `stride` divides tileW - s.Overlap to give the column count, and it is multiplied by tx and divided by scale to give srcX. Because one name has an axis suffix and the other doesn't, a reader could take `stride` for a shared value, or swap it with the vertical one when editing. I'll rename it `strideW` to match `strideH`, rather than renaming both to something new, so the change stays small and `strideH` is untouched.

The rename has to reach every use: the declaration, the column count and the srcX offset. Any use I miss will fail to compile, so none can slip through quietly. The arithmetic stays exactly the same, so the existing tiling tests should still pass as they are. A test that pins the comment's worked example (tileW 1190, cw 575, overlap 20 giving 3 columns) would guard it.